When a player comes out of the immobile state, the speed glow around their ball stays off, even though they still have a stored speed state. The glow should come back once the player leaves IMMOBILE, so that their speed visuals match what they actually have.

Right now the state-change handler turns ballGlow off (and stops speedTrail emitting) whenever the current state is IMMOBILE. Nothing ever turns the glow back on afterwards. The only restore path is the PreviousState == HIT check, which calls UpdateSpeedWaveColors. That check runs as a separate if, so it can also fire in the same call that disables everything, when a player goes straight from HIT into IMMOBILE. I'll make the HIT branch an else-if so that entering IMMOBILE never reapplies colours. Then I'll add a separate check that sets ballGlow.enabled back to true when PreviousState is IMMOBILE.

I'm keeping the glow restore as an independent if, not folding it into the HIT branch. Leaving IMMOBILE is a different transition from leaving HIT. The trail probably gets restored elsewhere, since it depends on the speed state, and that still needs a look. Tests should cover three cases. HIT to IMMOBILE leaves the glow off and skips UpdateSpeedWaveColors. IMMOBILE to any other state turns the glow back on. HIT to a non-immobile state still updates the wave colours.